The SystemErrorInfo code carries a pile of using directives for namespaces it no longer references, such as Core.Base, CommunicationUtility, UIGlobalSetting and UIFramework.Controls. This clutters the file, hides its real dependencies and blocks decoupling of those modules, so the imports should list only what the file actually uses.

This file in PelreLin.DranoVel.Product.Function.SystemErrorInfo still imports Core.Base, Core.Common, Core.Utility.Log.Service, Product.CommunicationUtility, UIGlobalSetting and its UserControls, UIFramework.Controls and Product.Model. As far as I can tell the body uses none of them. What it does use are System.Windows.Controls, Localization, DDF, Function.Communication and SysInformation, probably for DeviceType. That enum is gaining an HMI member alongside other import cleanups, so I'm tidying this file now rather than letting the stale imports linger.

I'm only deleting directives, not renaming or reshaping anything, so runtime behaviour does not change. The risk is an extension method or a type pulled in by one of the dropped namespaces, which the compiler would catch. XAML code-behind can also rely on types that show up only in generated partials, so I still need to check the partial class. The test is a clean build with no new errors or ambiguities. The existing SystemErrorInfo screens should keep behaving exactly as before.